Tree attacker slimes that get a colour tier assigned before they start up look much darker than intended, because their tier colours are dimmed twice. Each tier should be dimmed to 65 percent exactly once, so these enemies match their tier's intended look.

Right now the 65 percent darkening happens in two places. Start multiplies colorTier.bright and colorTier.dark by 0.65 before calling SetupSlimeMaterial. SetColorTier does the same to the incoming tier before handing it to base.SetColorTier. When a spawner assigns a tier before Start runs, which is probably how it is stored into colorTier, the colours end up scaled by 0.65 twice. Guarding against a repeat with a flag would work, but it is simpler to keep the scaling only in SetColorTier and let Start use colorTier as it is.

There is one edge case. A tree attacker whose colorTier is never passed through SetColorTier, such as one with a default or inspector-assigned tier, would no longer be darkened. I need to check the spawn paths to make sure they all call SetColorTier. A test should assign a tier, run Start, and confirm that the material's bright colour is 0.65 times the tier's original value, not 0.4225 times.